When an animal such as the rhino moves or turns, its hit zones (back, rear, under and the no-spawn area) lag behind the model by one frame. On the very first update they sit wherever the previous transform left them. Collision checks should use the transform of the current frame, so that hits and spawn blocking match what the player sees. The same lag affects the other animals.

Today `Update` first rebuilds `backHitbox`, `rearHitbox`, `underHitbox`, `NoSpawnHere` and the other boxes with `recalculateBoundingBox` from fixed model-space corners. Only after that does it compute `worldMatrix` from `Rotation`, `Scale` and `Position`. Since the boxes are meant to follow the current transform, `recalculateBoundingBox` very probably reads `worldMatrix` to take the corners into world space. That means every box is built from the previous frame's matrix. A fast-moving or freshly placed animal has collision volumes one step behind. Before the first update, `worldMatrix` is whatever it was initialised to, which may place the boxes wrongly on frame one.

The fix is to compute the scaled `elapsedTime` and `worldMatrix` at the top of `Update`, before any box is rebuilt. Nothing else in the method moves, and `animation.Update` still gets the same `elapsedTime` and `worldMatrix`. I'd rather reorder than pass a matrix into `recalculateBoundingBox`, because the helper's signature probably serves every animal and the ordering bug is purely local. The same reorder needs to be made in each animal's `Update`: porcupine, croc and the others, including one that builds its matrix in a different multiplication order. I'd keep each animal's order as it is, since changing it would alter placement. A test should set a new `Position` or `Rotation`, call `Update` once, and check that a box such as `NoSpawnHere` already reflects the new transform, not the old one.